The least-squares polynomial fitting code in the FlowGate500 math domain is full of redundant float casts. They wrap values that are already float, such as x * x, the x[i] and y[i] array reads, and y[i] inside the chi-square accumulation. The clutter makes the basis-function and fit code harder to read and review, and it suggests type conversions that do not actually happen. The casts should be cleaned up so the code states its real types plainly. Numeric results of the fit must stay exactly the same.

In FlowNormalPoly, the degree 3, 4 and 5 cases fill afunc[1] with (float)(x * x), even though afunc[2] = x is assigned with no cast. In the fitting loop, FlowNormalPoly is called with (float)x[i], and ym is set from (float)(y[i]). In the chi-square pass, y[i] is cast to float twice inside the squared residual. All of this probably means that x and y are float arrays and the x parameter is float, which makes these casts no-ops. I still need to confirm the declared types in the method signatures before removing them. If any of them is double, dropping the cast would either fail to compile or quietly change precision, and that would not be a pure cleanup.

I will remove only the casts that wrap values that are already float. I will keep the outer cast on the chisq accumulation and the (float)sum cast, because sum's declared type still needs checking; if it is double, those casts matter. The (float)1.0f / x terms are equally redundant, but I will leave them alone for now. That keeps this cleanup narrow.

While I am here I notice that the chi-square expression computes y[i] - sum / sig[i], not (y[i] - sum) / sig[i], and that covsrt is called inside the per-point loop. I will not fold any behaviour fix into a cleanup like this. Those points need a separate look.

For tests, I want a fit on a known dataset for each degree (3, 4 and 5) that asserts the coefficients and chisq are bit-identical to what the code produces today. That pins down that removing the casts changes no results.